In the popup setup code, the Color local that is reused to set the up colours of the popup buttons is named `cook`. The name says nothing about what the value is, so anyone reading or editing the button colour block has to work backwards from the assignments to see that it holds a button "up" colour. Please give it a clear, descriptive name so the block reads plainly and is easier to change later. Each button must keep exactly the colour it has today.

The block starts from Color.white and sets r to 0.0. It then changes g and b step by step, assigning the current value to the upColour of popupButton entries 0 through 9 in a mixed order. Entries 3, 7, 8 and 9 share one shade, and entries 4, 5 and 6 share the last one. The comment above the block already explains why one variable can be mutated safely: Color is a struct, so each assignment copies it. The only real problem is the name `cook`, which is unclear and doesn't describe the value.

I'll rename it to `buttonupcol`, which ties it to the upColour field it feeds. An obvious alternative is to split it into one variable per shade, or to build each colour with the Color constructor, which would drop the mutation. I'm not doing that here. It changes the structure, and it risks getting an r, g or b wrong, for example keeping the mutated r of 0.0 or the alpha carried over from Color.white. A straight rename keeps every value, the order of assignments and the copy semantics exactly as they are. The `Color` type is explicit, so the declaration stays equally readable.

The variable is local to this method, so nothing outside it needs to change. I still need to check that no other local or field in the same scope is already called `buttonupcol`, and that every use of `cook` in the block is renamed, including the ones for buttons 8 and 9 after the blank line. The following PauseIconStore setup doesn't use the variable. A useful check is that each popupButton[i].upColour comes out identical before and after, in particular r = 0 on all of them, and buttons 4 to 6 at g 0.76 and b 0.55.